The Lee skill state classes call the shared skill helper in three different ways. Some calls spell out the full namespace path every time. Some go through a local alias called SkillHitUtil. Some use the plain short name. This is harder to read, clutters long expressions, and makes searching for every call site of a helper unreliable. I want every skill state to refer to the helper, and to the wind-ring component, by one short, consistent name. None of the logic, numbers or gameplay behaviour should change.

In this state, the helper for Lee's skills is reached three ways. The target blink, the dash-distance check and the kick centre call RockLeeMod.Survivors.Lee.LeeSkillUtil in full, for Core, Blink, Radius and Stun. The same kick body then goes through a file-level alias, SkillHitUtil, for Launch, HitOne and Mark. Both names point at the same static class, so the behaviour is the same either way. Only the reader pays for it: the blink line and the distance condition are long and hard to parse, and someone searching for LeeSkillUtil.Launch would miss the aliased calls.

This file already sits in RockLeeMod.Survivors.Lee.SkillStates, inside RockLeeMod.Survivors.Lee, so C# resolves the bare name LeeSkillUtil from the enclosing namespace. That means neither the full path nor the alias is needed. I'll write the short name everywhere and drop the using alias. The other option is to keep SkillHitUtil and route every call through it. I'd rather not, because an alias adds a second name for the same class, and the other skill states already mix the two. Using the real type name is the option that needs nothing extra.

The same cleanup applies to the sibling states. The homing-flight state uses only the alias, for Core, FindTarget and Launch. The spin state uses full paths for PlayFitted, Launch and Stun, and also for RockLeeMod.Survivors.Lee.Components.LeeWindRing.Spawn. The combo state uses full paths for FindKnocked, FindTarget, Core and Radius. For LeeWindRing, the short name only resolves if that file imports RockLeeMod.Survivors.Lee.Components. I still need to check its using list, and add the import if it is missing. The flight state already has a using for RockLeeMod.Survivors.Lee, which does no harm. The one naming risk is a local name or another type called LeeSkillUtil or LeeWindRing shadowing the class inside these states. I should grep for that, although a shadowing name would most likely just fail to compile. Files I haven't opened may also carry the alias, so I'll search the whole project for SkillHitUtil and for the fully qualified LeeSkillUtil spelling.

None of the arguments change. Examples are the blink offset of 1.2 plus the radius, the 1.5 plus radius dash threshold, the 22 m/s launch plus 2 m/s along the kick, the 3 m flight check and the 12 m/s low-spin throw. The fallback that hits the locked target when the sphere misses it, and the marking loop, also stay as they are. Each edit swaps one qualifier for another, so the expressions keep their order of evaluation.

This change needs no new behavioural test. The main check is that the project compiles with the alias gone. That compile check does not by itself prove each short name binds to the intended class. If there is an existing test for the skill states, it should still pass without edits. I'd confirm in the editor that the blink, the kick and the spin blasts still land and mark as before.